In the section-organize loop, the text read from each page is held in a local named `ex`. That is the name normally used for a caught exception, and the same block also catches an exception called `pex`. This makes the per-page truncation and combining logic harder to read. I want the variable renamed so its purpose is clear, with no change in behavior.

The loop walks the page ids and stops once `combined` reaches `orgOpts.MaxTotalChars`. For each page it exports the text with `PageOps.ExportPageForAi` inside a try/catch. A failed read is logged and the page is skipped. Blank text is skipped as well. Text longer than `MaxCharsPerPage` is cut to that length, and any text longer than the remaining budget is cut again to fit it. Each cut bumps `orgTruncated`. The pieces are joined with a separator. The page text lives in `ex`, right next to `catch (Exception pex)`, so a reader could easily take it for an exception object. I'm renaming it to `pageText`. A rename is enough here; restructuring the loop or pulling it into a helper would be more change than this cleanup calls for.

The new name has to replace every use: the try assignment, the blank check, both length comparisons and Substring cuts, and the Append. If I miss one it will either fail to compile or bind to something else in scope, so I'll check that nothing outside this block already uses `pageText`. In the ribbon menu builder I'm doing the same kind of cleanup, renaming `enumId` to `catIdx`, since it counts category submenus. No behavior changes, so the existing tests on truncation counts and the combined output should pass unchanged.